The test server can hold back only one exact URL, so the download-manager test cannot keep every request under a folder waiting at once. The test needs to hold all app downloads until it has paused one job. Otherwise the ordering it checks is not repeatable.

Right now the TestServer answers every request at once unless the reconstructed URL equals HeldUrl exactly. In that case it blocks on Gate until the test sets it. The test sets HeldUrl to the apps base plus "t2.exe", so only t2 is delayed while t1 and u1 race ahead. I want the test to wait until all three jobs are sitting in BG_JOB_STATE_CONNECTING, pause t2, release the gate, check that t1 and u1 finish, and then resume t2. For that, every request under apps has to block.

The smallest change is to treat HeldUrl as a prefix. I make it a StartsWith check and guard against null, since HeldUrl is unset by default. A null guard was not needed with ==, but StartsWith would throw on null. An empty string would now hold every request, which is fine because nothing sets it that way. The Gate comment needs the same wording change. The test's HeldUrl then becomes just the apps base, and Gate.Set moves to before the wait for t1 and u1.